The NPC wandering class no longer builds. Its calls to the map walkability check, path setup and movement start pass named arguments (isPlayerPos, destinationMustBeWalkable, justOne) that the current methods do not accept. It needs to compile again, and NPCs should still wander to random walkable tiles and take single steps as before.

NPCdynamic picks a random tile around its center and asks WorldMap.Instance.isPositionWalkable with isPlayerPos: false. That parameter does not exist: the method's third parameter is a required debug flag. I am giving debug a default of false so two-argument calls work here and elsewhere. That is better than passing a made-up value. The same kind of mismatch appears in setPath with destinationMustBeWalkable: true and in initiateMovement with justOne: true. Those probably no longer match Character's signatures, and I still need to check Character to confirm both calls resolve without them.

Dropping the arguments should not change behavior much. In the two step methods, exactly one direction goes into pathSteps before initiateMovement, so the NPC still moves a single step. For the random walk, the target already passed the walkability check when foundWalkableTile is set. The exception is if the search loop can exit without finding a walkable tile, and I should look at how it exits. A test should confirm the build succeeds, that a wandering NPC reaches walkable targets, and that a one-step move advances by one tile.